The test harness repeats itself. End scenes build their score UI in a separate branch that copies the gameplay scenes' score UI setup. The game tests find components by scanning scene objects by hand, each in its own way. Setup and lookup should each be written once, so tests stay short and consistent.

Right now the tests look up components three ways. They walk `Engine.Scene` with `GetComponent` in an `Assert.Single` predicate for `ScoreManager`. They call `Single` and then `GetComponent` again for `MusicManager`. `Texts()` does a select/where-not-null chain. They all mean "every component of type T that is present", and the repetition makes each assertion noisy. I want one `Program.All<T>()` helper that the tests call. `Assert.Single(Program.All<ScoreManager>())`, `Program.All<MusicManager>().Single()` and `Program.All<Text>()` then read directly. Whether that helper exists yet, and exactly which objects it walks, still needs a look. If it reaches further than `Engine.Scene`, that may matter for the music manager, which is probably meant to carry over between scenes.

In the scene builder, the `EndsWith("End")` branch sets up the same ScoreUI labels as the gameplay branch. I fold it into the general branch and guard only the gameplay objects with `!name.EndsWith("End")`. Those are the score manager, pointer, spawned-object holder, spawner and below-play-area remover. End scenes then keep only the UI. The tests should still pin down exactly one ScoreManager in a gameplay scene, the same MusicManager instance after going to arcade mode and back to the main menu, and the expected label texts.